The store screen shows stale information. Opened for a DLC pack from the level list, it can keep the previous pack's title or point at the wrong Steam page. With Steam running but no platform store, Purchase does nothing. Each pack's store should show its own title and open its own Steam page.

`StoreMenu.Enable(pack)` sets the title and resets `buying`, but it never sets `type`. That field keeps whatever the last caller left, so it can send the Steam overlay to the main game instead of the DLC, or the reverse. I will derive it from whether the pack is `LevelManager.Instance.mainContent`. The indexed overload sets `type = true` only under its own condition and never touches `title.text`, so a DLC opened that way shows the old title. It needs the pack's title too.

The purchase handler requires `store.CanPurchase()` or the editor before it reaches its `SteamTest.Initialized` branch. On a Steam build with no platform store, that branch is unreachable. I could make `GameStore.CanPurchase` report true under Steam, but `GameStore` should keep reporting no platform store, so I will allow `SteamTest.Initialized` in the menu check instead. The purchase button's enabled state is probably set elsewhere, likely in `CheckStore`, and still needs a look so it matches. A test should check the title and overlay app ID for the DLC and the main game through both entry points. It should also check that nothing is bought, and that without a Steam client the button is off and `buying` stays false.